The wallet top-up code has naming clutter. The locals for the USDT pay parameters are called `mainAddress` and `mainAmount`, though there is no "main" versus anything else. Elsewhere, UI code spells out type names in full where short names would read the same. Clean this up without changing behaviour.

In the top-up method of CentralClient, I post to the wallet topup endpoint. If the response carries a `pay_params` object, I read its `address` and `amount` into locals and pass them as the last two arguments of TopupResult. The locals are named `mainAddress` and `mainAmount`, but nothing secondary exists. The "main" prefix only implies a distinction that isn't there. Plain `address` and `amount` match the JSON keys and the `Address`/`Amount` members the USDT dialog reads. Both still default to empty strings when `pay_params` is missing or not an object, and the argument order stays the same, so behaviour is unchanged.

I'm tidying the forms in the same pass. TopupForm can refer to `CentralClient.TopupResult` without the full `VaLink.Core` prefix, and its redundant `await Task.CompletedTask` goes. MainForm can drop `System.Drawing.` qualifiers, though I should check that the short names resolve to the System.Drawing types there. There's no new behaviour to test. A clean build plus a check that USDT top-up still shows the address and amount is enough.